When labels are printed to a real printer under Mono, the layout is wrong. Text comes out at a different scale from the positions, margins and page size the code works out, so labels drift, overlap or run off the page. The print preview looks correct, which makes the fault easy to miss until paper is wasted. Printed labels should match the preview: each label and its text in the right place, the margins and indent respected, and the page filled as intended, whether the page is portrait or landscape.

In the PrintPage handler, the code sets `e.Graphics.PageUnit` to `GraphicsUnit.Pixel` and then works everything out from `e.Graphics.DpiX` and `DpiY`. It compares the printer DPI with the screen DPI of a throwaway form's graphics to set `_xScale` and `_yScale`, swapping the axes in landscape. It turns the paper size minus the margins, which are in hundredths of an inch, into `_pageWidth` and `_pageHeight`, and turns the margins into the `NewX` and `NewY` start points. The label indent is 0.25 or 0.15 of `GraphicObject.DpiX`, depending on `_labelColumns`. On Windows this holds together, because pixels really are printer dots.

The trouble is Mono. On a printer it draws and measures text in points whatever `PageUnit` says. Our positions are in printer pixels at, say, 600 dpi, while the strings land in a 72-per-inch space, so the two systems disagree by the ratio of printer DPI to 72. The preview does not show this, because its graphics behave like a screen and pixels are right there.

I can see two ways to fix it. One is to keep pixels and correct the fonts or the text sizes. That would mean second-guessing every measure and draw call, and it would still depend on Mono's behaviour. The other is to stop fighting it. When not previewing, I set `PageUnit` to `GraphicsUnit.Point` and use 72 as the DPI for every conversion, so geometry and text share one space. In preview (`PrintController.IsPreview`) I keep `Pixel` and the real `e.Graphics` DPI, so that path does not change. I store the choice in local `dpiX` and `dpiY` once, near the top, and use them in the scale test, the page-size conversion and the margin start points instead of reading `e.Graphics.Dpi*` in each place. On Windows, points are a true unit, so printing there should stay consistent too, just with coarser coordinates.

Some edge cases. With both DPIs at 72, the scale test against a typical screen DPI will differ, giving a scale below 1, which is what turns screen-sized label dimensions into points. In landscape the X/Y swap becomes harmless because both values match. The page sizes are computed only when `_pageCount == 0`, so the unit choice must be made before that block, and it is. The indent code reads `GraphicObject`, not `e`, so it cannot see the local DPI. I make it check `GraphicObject.PageUnit == GraphicsUnit.Point` and use 72 in that case, otherwise `DpiX`. That assumes `GraphicObject` is the page graphics during printing, which I should confirm.

The grid printing class has the same pixel-based setup and needs the same treatment. It also needs a reset of the clip, because Mono reuses one Graphics across pages, still clipped to the last cell drawn. Other code that reads `DpiX` directly while printing probably needs a look for the same mismatch.

A test should print a multi-column label sheet to a printer under Mono, in portrait and landscape, and check that text sits inside each label at the set margins. It should also confirm that the indent is a quarter inch, or 0.15 inch, on paper, and that the preview output is identical to before. On Windows, a printed page should still match its preview.